FileHash.ShaFileHash picks its algorithm by comparing against hard-coded XML-DSig hash-method URI strings. The manifest factory writes those same literals separately. Hash identifiers should come from one place so a typo or an edit in one spot cannot make a manifest's hash method unrecognized when files are checked.

Today ShaFileHash switches on the algorithm string. It matches the literal sha1 and sha256 xmldsig URIs, and anything else throws InvalidOperationException with "Unknown hash algorithm:". JsonManifestFactory.ParseHashMethod produces those exact strings from HashAlgorithm. The pairing only works because two copies of the same text agree. I'm moving them to shared constants in Starter.Core.Models, HashMethod.Sha1 and HashMethod.Sha256, and pointing both the producer and the consumer at them. They have to be const rather than static readonly fields, or they can't be used as switch case patterns.

The same pass cleans up other magic values: the log property name, the HTTP timeout, Uri.SchemeDelimiter.Length in place of the hard-coded 3, and the chunk sizes. I need to check that the new constants keep the old values. Tests should pin that a manifest-produced method string for each HashAlgorithm is accepted by ShaFileHash, and that an unknown string still throws.